Reading a PCL XML settings file fails when the node holding the root attribute, or a field node, lacks the expected attribute. A missing attribute should simply be skipped and leave the existing defaults in place, so that files without optional attributes still load.

Today the code checks `attributeNode.Attributes[attribute] != null` and then indexes the same key again to trim the value. `node.Attributes[nameAttribute]` follows the same pattern. That null check only works if the indexer returns null for a missing key. `Attributes` now probably behaves like a dictionary whose indexer throws when the key is absent, so the guard itself fails. The same pattern is being fixed in the forms code for `xmlFullNameAttr`.

I'll switch both spots to `TryGetValue` and keep a null check on the value it returns. That does one lookup instead of two and doesn't depend on the indexer's behaviour. If the attribute is missing or null, `rootAttribute` and `name` keep their prior values, and the later `name.Length > 0` check still applies. Other `Attributes[...]` reads in this file still need a look. A test should load XML with and without these attributes and confirm that no exception is thrown and that present values come back trimmed.